After loading a save with low HP, the player still moves, animates and sounds as if healthy. Also, a hit that drops HP to zero doesn't open the death window; only a later hit does. The saved low-HP state should show on load, and death should register on the killing blow.

In Start, HP is read from PlayerPrefs, defaulting to 100 when the stored value is 0. Nothing then applies the HP-dependent state, so the animator, speeds and step sounds keep their Inspector values until GetDamage next runs CheckHPState and stepsController.CheckHPState. I run both right after loading, but only when hp is 50 or below. Above 50, the Inspector values stay as they are. That matches the threshold I'm assuming those checks use, and I should confirm it in CheckHPState. The stepsController reference has to be assigned before this point in Start, which I also need to check.

In GetDamage, the death window sits in an else of the branch guarded by HP above zero. So the hit that pushes hp to 0 or below only updates the state, and the window waits for another hit. Turning the else into its own hp <= 0 check, placed after the damage branch, opens it on the same call. A test should cover two things. First, a lethal hit opens the window once. Second, loading with hp at 50 or below applies the low-HP state, while loading with 51 or more leaves the defaults alone.